Typing in the installation location box misbehaves. It ignores where the caret is and any selected text, so replacing a selection or typing mid-path gets judged wrong. Once the path is invalid (pasted or browsed in), no key can be typed to fix it. Typing should be checked against the real resulting text, and should never stop a user from repairing a bad path.

Right now InstallationLocationTextBox_PreviewTextInput appends e.Text to the end of the current Text and rejects the keystroke if ValidatePath fails on that. That is not the text the keystroke produces. When the caret is in the middle, or a selection is being overwritten, the typed text lands at SelectionStart and replaces SelectionLength characters. So a valid edit can be refused and an invalid one let through. Also, pasted or browsed text skips this handler, so the box can already hold an invalid path. After that, every keystroke is rejected and the user is stuck.

I will build the candidate by removing the selection and inserting e.Text at SelectionStart. I only set Handled when the current text is valid and the candidate is not. That way, input is blocked only when it would break a valid path, and an invalid path can still be edited toward valid. I'm not just validating the final text on commit, because that would drop the live feedback.

Tests should cover:
- typing mid-string;
- replacing a selection;
- typing into an already invalid path;
- typing that turns a valid path invalid.

The doc comment needs updating to match.